The browser-driven page tests keep repeating the same two steps: tick a checkbox or radio, then post back on that same control so the server reacts. The mail tests do it, the page tests do it, and the SMS-type tests wrap it in a private helper of their own. The repetition makes the tests noisy, and the two halves can drift apart, for example by posting a different id than the one ticked. I want one shared way for any test to tick a control and post it back in a single call.

Right now the Browser test driver offers Tick(id), which only changes client state, and Post(id), which sends the postback for that control. The mail tests pair them for rdb_Mail, rdb_Sms and chkhigheroff, and the page tests do the same for chkhigheroff, chkstudent and chkhod. The SMS-type tests already noticed this and wrote a private static Tick(Browser, string) helper. That helper is local, though, so every other test class still writes both calls. The need is simply that this operation is common enough to belong on Browser itself.

I'll add an async instance method, TickAndPost(id), on Browser. It calls Tick(id) and then awaits Post(id). Moving the SMS-type helper into a shared static class would also work, but an instance method sits beside Choose, which already bundles Set with a postback, so it fits the existing style. After that I'll delete the SMS-type helper and rewrite its call sites, including cblstftype_1, cbldevname_1 and cbstfcat, to use the new method.

Not every Tick/Post pair changes. Some ticks on purpose have no postback, such as chkfatwish, chkstafcount, chkwithlev and cblstftype_0. Others untick before posting, like Tick("cblstftype_2", false) followed by Post, or post a different control than the one ticked, like cblhosname_0 unticked then cblhosname_1 posted. Those stay as they are, because the new method only ticks with the default value and posts the same id. Behaviour should be identical, so the existing assertions are the test. They should keep passing unchanged, and no new test is needed beyond running the suite.